The overload of CreateInvitationsInfoMod that takes a DataTable and a pkid ignores the pkid. It always builds the model the same way as the single-table version, so callers asking for a specific invitation can get the wrong row. It should return the row whose key matches pkid.

Right now CreateInvitationsInfoMod(DataTable dt, string pkid) checks that the table name is _TableName or _ViewName and that the table has rows. Then it constructs InvitationsInfoMod from dt alone, dropping pkid. Its doc comment even admits this. Any caller that passes a multi-row table with a key gets whatever the single-argument constructor picks, probably the first row. That row is not the one requested.

The fix is to pass pkid to the InvitationsInfoMod constructor and let the model choose the matching row. I also update the summary to say pkid selects the row. I still need to confirm that InvitationsInfoMod has a (DataTable, string) constructor and check how it behaves when no row matches, since that case is no longer covered by the early returns. The null returns for a mismatched table name and an empty table stay as they are. A test should build a table with several rows and assert that the returned mod holds the fields of the row matching pkid, not the first row.